The daily sale response message's request timestamp now has the same signed 64-bit type that the client already uses to store it. The proxy should take that value as is for both the default and the special sale, with no leftover conversions, so it matches the updated message definition.

Right now, when a daily_sale.MyRes arrives, the proxy stores res.req_at into defaultReqAt or specialReqAt, depending on event_type, and casts it to long on the way. That cast only made sense while the generated field had a different type, probably an unsigned or narrower integer. With the message definition changing elsewhere so that req_at is a long, the cast does nothing. It also hides any later mismatch between the wire type and the stored type. I want the assignment to be a plain copy, so the compiler flags it if req_at ever drifts to a type that does not convert implicitly to long.

I am leaving the (int)res.req_at passed to GetWaitToFreshRemainSeconds alone here. It narrows a 64-bit timestamp, which deserves a separate look. I still need to check other readers of req_at and the regenerated class. A test should deserialize a MyRes with a large req_at, for both DEFAULT and SPECIAL, and check that defaultReqAt and specialReqAt hold exactly that value.